The design-time track bar writes its position to the bound data field, but it never reads that field back. UseBindInfo already calls LoadBoundData, yet the bar does not show the stored value. It should start at the bound field's value, kept within the bar's range.

Right now the track bar has SaveBoundData, and UseBindInfo ends by calling LoadBoundData. Nothing in this class overrides LoadBoundData, so the base version runs and the bar's Value never picks up what is stored. Binding only works in one direction. The same gap exists in the sibling controls: the numeric box and the combo boxes each get a matching load step, and the text-value box gets a save step. The track bar should follow the same approach. It reads the field as a double through DscObj.AnyFldToValue into a local, and only when Bound is set and the read succeeds.

A TrackBar's Value is an int and throws if it falls outside Minimum to Maximum. So I round the double, cast it, and clamp it to that range rather than assigning it raw. If the read fails, Value is left as it is. The method needs `unsafe` because it passes a pointer. I'm also dropping the unused DrareNoPlotControls and DrareNoZipUtil usings. Tests should cover three things: an out-of-range or fractional field lands on a valid, rounded position; an unbound bar keeps its Value; and a failed read keeps its Value.